The yield-table routines carry leftover noise that makes the numeric code harder to read and compare across species. Several places divide an integer by 1 and store the result in a separate variable (such as a loop limit or a row index). This has no effect, but it suggests a scaling step that does not exist. The π constant also goes by a different, unclear name in each routine. I want these cleaned up so the routines read uniformly, with identical numeric output, so that anyone checking the basal-area formulas can recognise them at once.

In this file `ngrens` is set to `nt / 1` and then used only as the upper bound of the loop that reads rows 1 to nt from the matrix Perk returns. Further down, in the copy into `genv`, `igen` is `i / 1` and serves as the row index. Both are integer division by 1 (for `ngrens` the result is then widened to double), so they equal `nt` and `i` exactly. The extra names imply a step size or a grouping of years that is not there. The nearby comment already says the loop reads rows 1 to nt, which the code should match.

The π constant here is named `pibar`. Related routines call the same literal `z` or `kppi`. It feeds every basal-area formula: N·π·(d/200)² going one way, and 200·√(G/N/π) going back. A reader checking those formulas has to look up what `pibar` is. I rename it to `pi` everywhere it appears in this file: `basv1`, `gvfv`, the several `icg`/`icv` recoveries, the removed basal area `cs`, the post-thinning `basv`, and the removed mean diameter `cm`. The related files get the same renaming, and the one with an `l = nt / 1` loop bound gets the same removal, so all the routines use one vocabulary.

I keep the literal 3.141592653589 rather than switching to `Math.PI`. `Math.PI` would be the obvious tidier choice, but it differs from this literal in the low digits, so every basal area and diameter would shift very slightly and output would no longer match bit for bit. This change is meant to be purely cosmetic, so I take the rename only. Moving to `Math.PI` would be a separate, deliberate decision. I also keep the constant local to each routine. Sharing it across files would mean adding a new member, and that is more than a rename.

On edge cases: `nt` is an int, and when it is 0 it is forced to 100 earlier on. Since `nt / 1 == nt` for any int, the loop `isamp <= nt` runs exactly the same iterations as `isamp <= ngrens`, and the int-to-double comparison it replaces gave the same result. The `genv[i, j]` write hits the same cells as before. The comment about the thinning list needing an entry at every index up to nt still holds, because the bound is unchanged. I need to be careful that the name `pi` does not clash with anything else in scope. In the related file where a loop bound `l` is removed, I should probably also check that any remaining use of `l` is declared locally in the function that uses it, rather than relying on the removed declaration.

Other places to check: any other routine in the project that still uses `z`, `kppi`, `pibar`, or a `/ 1` index should be brought into line the same way. Search for those names to confirm nothing else reads the removed variables.

For tests, the key thing to pin down is that generated yield tables are identical before and after. For a few species and several `nt` values, including the 0 → 100 default, compare every column of the returned DataTable exactly, with no tolerance. Any difference, even in the last digit, would mean the constant or a bound changed when it should not have.